The common item class is too rigid for the network and LON profile items being built on top of it. Today an item cannot report its full dotted path (such as "AHU1.Temp.High"). Subclasses cannot react when an item's type is reassigned or change how it resets. Nothing marks an item whose type the user must not change. A field's byte offset can only be computed from its siblings and never carry a base position. Profile items need all of this so they can rebuild their fields on a type change and lay out their data at the right positions.

Right now `Item.Type` is a plain auto-style property: the setter just stores `_type`, and nothing downstream learns about it. `ResetToInvalid` and `ResetToDefault` are sealed to the base behaviour of assigning `_type.Invalid` or `_type.GetDefault()` to `Value`. `Offset` is read-only and always starts from zero, adding up the lengths of the fields before this one in the parent. There is no way to get a qualified name; only `Name` exists. `StructItem` is also about to accept non-struct types, so it needs to drop or create its field list whenever the type changes.

For the type, I keep the public property but make it virtual and route the setter through a protected virtual `DoSetType`. That gives derived items one hook to override, which is expected to call base to store the type. It beats having each subclass shadow the property and risk forgetting to assign `_type`. `StructItem` overrides it to null the fields for a non-struct type, or to create an empty list when it has none. I make the two reset methods virtual so a struct-like or network item can reset per field. `HasFixedType` is a simple flag for the UI and the profile code to consult; the item itself does not enforce it. `Offset` gets a setter backed by `_offset`, and the getter seeds its sum with that value. Items that never set it keep their current result, since the field defaults to 0.

`CompleteName` walks up only while the parent is an `Item`. A parent that implements `IStructItem` some other way just ends the chain, and a root item returns its bare name. The property is virtual in case a network item wants a different root. Tests should check three things: the dotted name for a nested field, that reassigning `Type` on a struct item clears its fields or creates an empty list when it has none, and that a set offset shifts that item's sibling-computed offset by that amount.